In the grenade launcher's primary fire, the local holding the freshly spawned grenade is named `grenades`. That shadows the class's `grenades` array field and needs a comment to explain itself. The local should have a clear singular name so the method reads without confusion. Firing behaviour must stay exactly the same.

PrimaryFire decrements clip and instantiates spawn_grenade into a local called `grenades`. It places that local at spawnPoint's position and sets its Rigidbody velocity to spawnPoint.transform.forward times 20. The local has the same name as the `grenades` array field, so anyone reading or editing the method could mistake which one is touched. The existing comment exists only to warn about that. Renaming the local to `grenade` removes the shadowing, and then the warning comment can go.

I could rename the field instead. That would ripple into the opposite-grenade switching code and possibly into serialized references, so renaming only the local is the narrower fix. The same cleanup of unclear names runs through the other scripts: playerHit in Cellblast, selection in SetSelection, and lastBeatTime in MusicManager. This change is purely a rename, so no test should notice it. At most, a check that one shot still spawns one grenade moving at 20 along spawnPoint's forward and still uses one clip round would confirm nothing moved.